Our game tests have no shared helpers for common steps such as starting a new game, walking to a place, entering a place, using a backpack item, checking whether an object is visible, or reading a resource count. Each test repeats the click sequences by hand. New tests for starting, survival, death and resurrection need these steps in a short, readable form.

The abstract GameTest base class already wraps Host lookups. For example, TextOf reads a Text component by name. Tests still have to spell out every click chain themselves: start button then backpack close, place then go button, slot then use button. They also reach into Canvas.BackpackPanel directly for item counts. I'll add small static helpers. IsShown checks that Host.Find returns an object and that it is activeInHierarchy, so a missing object reads as hidden instead of throwing. MapOf returns the Map component. CountOf forwards to GetItemsRescoureCount, keeping that method's misspelled name. StartGame, Enter and Use are just fixed click pairs.

WalkTo is the tricky one, because movement takes time. After clicking goBtnObj it waits in 0.1-second steps while People.isMoveProgress is true. The loop is capped at 600 steps, so a stuck walk cannot hang the test run. The new start and survival tests should exercise StartGame, Use, IsShown and CountOf, including the starting CannedFood and Resurrection counts.